The front-end scene tests leave several behaviours unchecked, so regressions there would pass unnoticed. A message box opened over an active background should not block input. A critical message box should ask the player to quit once its button is pressed. A command should raise only its first Initialize event during setup. The calendar button should show the period for its interval mode: week, quarter, half-year, year or day. If the date cannot be parsed, it should show today's date instead. I want tests that pin down all of these, including the period boundaries.

The existing MessageBox test builds its own MessageBox object inline. It runs the "MessageBox" layout, adds the component to a new GameObject, and gives it a fresh GUISkin and one 64×64 texture for all four icons, because the scene's real skin and icons are not project assets. I need that same setup for a second MessageBox test. So I am moving it into a static helper that returns the ScenePlayer, and both tests start from it. A shared class-level fixture would be the other option, but most tests in this class never touch a MessageBox, so a helper called only where needed fits better.

The new MessageBox test clicks the "done" button. The drawn labels, filtered to "DONE", "Saved", "OK", "Да" and "Нет", should come out exactly as DONE, Saved, OK in that order. That shows the data's Cancel button lands as the dialog's single first button, with no Yes/No pair. Because Intersect keeps the order of GUI.LastDrawn, the assertion also checks the layout order rather than just presence. Input must stay enabled on InputMaster.Instance while the box is up, since the background is active. After GUI.Click("OK") and one frame, the raised events should be exactly "done" then "closed", and Player.QuitRequested should be true, because this box is the critical kind. Checking quit only after the click does not by itself confirm that showing the box alone does not quit, since nothing checks Player.QuitRequested before the click.

For Command, I am running the "Command" layout and asserting that the "status" text's GameObject is inactive right after setup. The intent is that "init" hides the text and a second Initialize event would show it again. If both events fired, the text would end up visible, so an inactive text is a direct sign that only the first one ran. The assertion relies on what the layout data defines, which I will re-read before trusting it.

The calendar test is a theory over inline XML with a CalendarControl carrying Date and CalendarIntervalType, plus Quarter and HalfYear short names. I read two things: the button's own Text, and the Text of the third NineRect from GetComponentsInChildren, but only if that one is visible. I join them with a bar. The existing "today" test filters the button out of that same list, which suggests the list includes the button itself, so index 2 is probably the second child rect. I will confirm that against the real hierarchy. For valid dates the button text is empty and the period appears in that inner rect. For an unparseable date, the button shows today as dd.MM.yyyy and the inner part is empty.

The cases are chosen around the edges. 17 March 2024 is a Sunday and 11 March a Monday, and both must give 11.03.2024 to 17.03.2024, so weeks run Monday to Sunday and both ends are covered. A May date gives Q2. For half-years, 30 June gives H1 and 1 July gives H2, which checks the split exactly. A year case gives 2023, and a plain day gives 13.03.2024. "2024-13-45" has an impossible month and day, so it exercises the fallback. The expected today string is built at run time from DateTime.Today, so the test does not depend on the day it runs.

The rest of the test class needs no edits. The calendar case calls scene.Frame() once before reading, so layout has settled, matching how the other scenes are driven.